On the sweep panel, exporting the graph gives nothing and printing the graph leaves the page empty below the title. Users want the graph exported as a single image that joins the level scale, the screen and the frequency scale as they appear on screen, and want that same image printed below the title, scaled to the page's margin width.

In panelSweep, printGraph has an empty body, and exportGraph just returns Nothing, so both export and print come out blank. The three parts already have drawToPrinter, and mergeImgSideBySide and mergeImgUpDown exist, so I can put the level scale beside the screen and the frequency scale beneath them. That merged image does not fill its whole rectangle. The corner right of the screen, which no part covers, would turn black in a JPEG, so I draw the merge onto a new Bitmap cleared to Me.BackColor. This also meets the Bitmap return type.

printGraph then reuses exportGraph instead of drawing each part again on the page. I scale the image to the margin width minus p.X, keep its aspect ratio, draw it at MarginBounds offset by p, and return p moved down by the drawn height so later content goes below it. A test should check that the exported size is the scales' combined width and height and that it holds the trace colour, and that a printed page shows the graph below the title.